The samples explorer no longer builds: inside the ComponentOwl.BetterListViewSamplesExplorer namespace, the bare name BetterListView probably resolves to the ComponentOwl.BetterListView namespace rather than the control class. Every sample that creates or casts to the list view must compile again and behave as before.

The multi-line items sample creates its list with `new BetterListView()`, and ListViewFocusedItemChanged casts the sender with `(BetterListView)sender`. Name lookup searches the enclosing ComponentOwl namespace before it reaches the using directives. That namespace probably contains a child namespace called BetterListView, so the bare name finds the namespace and not the type, and the compiler rejects it. The fix I'll use is to write BetterListView.BetterListView, which names the class inside that namespace. A file-level alias or a global:: qualified name would also work. The short qualifier is simpler, and I want the same form in every file.

The same problem turns up in the other samples and options controls. GroupsOptionsControl has it in a field and in the constructor parameter, and the new samples for performance, grid lines, read-only mode and embedded controls have it too. All of them need the same qualifier. Behaviour does not change: the BeginUpdate wrapping in the focus handler and the column setup stay as they are. The check is a clean build, plus confirming that each sample still constructs and that focus changes still grow and shrink the items.